The registry helpers that read and write CAD search paths (support files, printer style sheets, tool palettes) hardcode the ";" path separator in many places. In the BricsCAD helper, the trailing-separator trim already uses the shared constant while the join and check still use the literal. Make every use of the separator come from one shared definition, so the helpers stay consistent and easy to change.

In the BricsCAD helper, SupportSearchFilePath, GetPrinterStyleSheetDir and GetToolPalettePaths each build a local separators array holding the literal ";" to split the registry value. SetPaths joins the list with ";" and checks EndsWith(";"). It then trims the trailing separator using LocationConstants.PathSeparator.Length. So the trim already depends on the constant, but the join and the check do not. If the constant and the literal ever differed, the trim would cut the wrong number of characters. That half-converted state is the real hazard, more than the duplication itself. The AutoCAD LT helper has the same pattern with its splitSign arrays and its ";".Length, and its sibling classes hardcode "V26", "R25.0" and "R30" for their support checks. These belong in the same sweep toward LocationConstants.

I'm swapping the literal for LocationConstants.PathSeparator everywhere rather than adding a local helper in each class. The constant already exists, and using it means one definition covers every product. The array and collection-expression forms stay as they are, and only the element changes, so the split and join behave the same as long as the constant is ";". I still need to confirm that it is. A test should round-trip a path list through SetPaths and SupportSearchFilePath and check that a trailing separator is removed without losing the last real character.